Recipes that have flexible extra ingredients only ever match when none are defined. A recipe whose flexible extras are marked as optional, with none required, still fails to match when the player places no extras. Such recipes should succeed once all required ingredients are matched.

Right now the match check in cRecipeData counts the required ingredients that are accounted for in num. It returns true only when num reaches mIngredients.Length and flag is set. flag starts out true only when mIngredients_ExtraThatsFlexible is null; otherwise it presumably gets set later when a placed item turns out to be one of the extras. The problem is that mExtraIngredientsThatsFlexible_AtLeastOneIsRequired is never consulted. A recipe whose extras are optional still demands at least one of them.

I'll compute a second boolean up front from the initial flag value and the negated "at least one is required" field. Then the final condition accepts either flag or that one. I keep flag itself untouched because the loop may still be updating it, so the existing required-extras path stays the same. Tests should cover three cases: optional extras with none placed, which should now match; required extras with none placed, which should still fail; and a recipe with no extras.